The private helper `DrawPayments` has a misleading name. It does not draw or render any payments. It only touches the payment flow within the debt payment collection so that the flow gets loaded before the document closes. Rename it so that anyone reading the close paths understands why it is called there.

Right now `DrawPayments` runs at the start of both close paths, before `TaxRecordsFiscalCreateCore`. If `FlowForDebtPaymentCollection` is not null, it evaluates a `Where` for items whose `IDObjectType` is `FlowForPayment` and takes `FirstOrDefault` cast to `FlowForPayment`. It then throws the result away into a discard. The only effect is that the collection, and probably the payment flow itself, gets enumerated or loaded before the fiscal records are built. "Draw" suggests UI work, which is wrong. `EnsurePaymentFlowLoaded` describes the actual intent.

This is purely a rename, so the body and the null check stay as they are, and behaviour does not change. I still need to check for any other callers, or for reflection or string references to the old name, outside the places I am editing. No new test is needed. Existing close-path tests should keep passing unchanged.